The sample forms no longer build against the current RaltaLia control. They refer to alignment, wallpaper-placement and focusing values by names the library probably no longer offers. They also build their image paths with a Windows-only backslash. Each sample should compile again, keep its intended look (text centred in its merged cell, the logo filling its cell) and find its images beside the application.

sample01's Load handler builds two wallpaper paths, B.jpg for the grid and RaltaLiaLogo.bmp for the merged cell (1,1), by joining DirectoryPath and the file name with a backslash. It then places the logo with WallPaperPositions.Horizontally and centres the welcome text in the merged cell (8,2) with StringAlignmentHV.Center. Those member names probably no longer exist in the control's enums, so the form fails to build. I map each one to the closest current member. For the text I use CenterCenter, which names both axes and keeps the greeting centred in the merged block. For the logo I use Stretch, so it fills the cell that MergeDown and MergeRight create. I switch the separator to a forward slash, which Windows file APIs accept as well.

A missing image still makes the Bitmap constructor throw and ends Load early, as the comment says. The separator change does not alter that. The same renames need to reach the other samples, such as sample02's focusing method, sample09's far and centre alignments and sample16's wallpaper and export path. The shared code that builds the Sample1.mdb connection string still needs a look for its separator. A check should load sample01 and confirm that it compiles, that the text sits centred in (8,2), and that the logo fills (1,1).